Install wizard pages stay subscribed to the install model after their form is closed and disposed. Only an explicit IDisposable call unsubscribes them. A disposed page should stop following the model whichever way it is disposed, so that closed wizards do not linger or react to later model changes.

Each panel subscribes to InstallModel.PropertyChanged and ReportInstallProgress in its constructor. Right now the handlers are removed only in the explicit IDisposable.Dispose implementation, guarded by _disposed. When the wizard's form is disposed, WinForms disposes child controls through Component.Dispose and Dispose(bool). That path never reaches the explicit interface method. The model therefore keeps the panels alive and keeps calling into them. The explicit method also skips the base disposal, so IsDisposed stays false after it runs. I'll move the unsubscribe into Dispose(bool) under disposing && !_disposed, and have IDisposable.Dispose simply call Dispose(). That gives one path that works both from the form and from an interface reference. Patching the form to call each page's interface method would miss other owners. The flag still makes repeated calls skip the unsubscribe.

The test should pin both routes. A new SelectPathPanel disposed through IDisposable must report IsDisposed. After wizard.Form.Dispose(), setting Model.TargetPath to scpPath must leave targetPath.Text at erpFolder.